The update flow downloads every file that the CDN's Md5Config lists. No test shows what happens when an entry names a path that climbs out of the data folder, such as one starting with "../". Such a download should be refused: the player sees the "Write Assets Error" box, and nothing gets written outside the data folder. I want a test that pins this down so a regression cannot slip through.

The existing GameEntryTests drive the game through Harness. The test just above this one logs in, runs the update and counts "Down Path:" entries in Engine.Log. That test relies on a gate the harness already knows how to serve. To control what the Md5Config contains, I will stand up my own gate instead. An HttpListener on Harness.FreePort answers /api/get_server with Result 0, a version, and a Cdn that points back to itself. Any path containing Md5Config gets a map whose only key is "../outside". Every other path gets a trivial body, so the download itself would succeed if it were attempted. The listener runs on a background task until it stops listening, and both it and the harness are disposed by using blocks.

After Harness.LoggedIn, I set Config.GATE_SERVER to my URL and click tra_ServerBtn/btn_StartGame. Then I wait until BoxPanel/text_Box reads "Write Assets Error". The key assertion is that no file named outside.unity3d sits one level above h.dataPath. The extension is probably added by the download code, and whether the current write path already rejects such names still needs a look. The test should assert the outcome the player sees and the absence of the file, not log counts, so it stays meaningful however the refusal is implemented.